The alias `X64Instruction` in this AstIO parser file points at `X64instr.I_XsXd`, and the name says something false. It reads as if it meant any x64 instruction, but it is only the XMM source/XMM destination case family. Readers of the Cvt*, Mov*, Pshuf*, Sqrt* and Aes* parsers can't tell which union these parsers produce without looking up the using line. Companion files have the same problem. The alias name should state the operand shape it actually stands for, so that each parser's return type is clear from reading it.

At the top of this file there is an alias, `X64Instruction = X64instr.I_XsXd`. Every parser class below it uses that name. The classes in this group (Cvtdq2pdParser, MovapdParser, MovqParser3, RcppsParser, SqrtpsParser, AesimcParser and others) derive from `FSharpFunc<JSON.Value, X64Instruction>`. Most of them ignore their argument and return a fixed union case such as `X64Instruction.Movaps`. A few of them (PshufdParser, PshufhwParser, PshuflwParser, AeskeygenassistParser) keep an `ExprParser`. They read the immediate from `x[1]["K"]`, wrap it in `Literal2`, and call the matching `New...` factory.

The code runs correctly. The trouble is the alias name. `X64Instruction` suggests the type of every instruction, yet its target is only `I_XsXd`. The file's other aliases already name things by operand shape: `VectorShiftInstr` for `I_Xds` and `M128SXdsInstruction` for `I_M128sXds`. Against those, the generic name hides which of the sibling unions a parser returns. In a codebase with many `I_*` unions, that is a real obstacle when someone has to wire parsers into dispatch tables.

I'll rename the alias to `XsXdInstruction`. That keeps the operand-shape encoding visible and matches `M128SXdsInstruction` nearby. I considered dropping the alias and writing `X64instr.I_XsXd` in full. That is more noise across dozens of signatures, and it breaks with how the file already handles its other unions. I also considered `using static` access, but the code needs the type name for the generic arguments anyway.

This is a mechanical rename. It changes each generic base type, each `Invoke` return type, and each static access or `New...` call. Because the alias resolves to the same type, behaviour does not move. The same enum cases come back, the same `x[1]["K"]` path gets read, and the same `Literal2` wrapping happens. The classes keep their names and `[Serializable()]` attributes, so code that constructs them by name is unaffected. I have to catch every occurrence, including the ones inside the immediate-carrying parsers' return expressions. A leftover `X64Instruction` would not compile once the using line is gone, so the compiler catches any misses.

Aliases are per file, so other files need the same treatment. The VEX Vcvt* mapper file carries an identical `X64Instruction` alias and should get the same new name. A related file uses `AvxXmmOpcode` for `I_YsYsYd`, which is also misleading, since those are Y operands. Renaming that one to `YsYsYdInstr` follows the same idea. Another file aliases `DataFormats.JSON` as `Lst`, which reads like "list"; calling it `JSON` makes it match the other files. I should still search the project for any remaining `X64Instruction` alias that points at a different union.

There is no new behaviour to test. What a test should pin down is that the parsers still produce the same values. For example, MovapdParser returns the fixed `Movapd` case for any input, PshufdParser still builds `NewPshufd` from the `K` field, and AeskeygenassistParser still wraps its immediate. If existing parser round-trip tests cover these opcodes, a clean build plus those tests passing is enough.